The world boss ranking window's personal tab lists each player's raw damage, while its guild tab shows a percentage. The boss view's own ranking shows players' damage as a share of the boss's hit points. Personal rows should show that share too, with three decimals, so the two places match.

The rank item picks a ValueShowType from m_rankType. For WorldBossRankType.PersonalRank it uses ValueShowType.Value, which prints the raw damage number. For GuildRank it uses a two-decimal percentage. The comment above the branch describes this split. The boss view's own ranking presents a player's damage as a share of the boss's hit points, so the window disagrees with it. The cause is just the personal branch choosing Value. The formatting machinery already has a Percent_ThreeDecimalPlace mode, so I switch that branch to it. I don't compute a percentage by hand here. The guild branch stays as it is. The comment needs rewriting to describe percentages for both tabs, three decimals for personal and two for guild.

I still need to check that the value passed for personal rows is a share the percent formatter turns into the same figure the boss view shows. I also need to confirm how Percent_ThreeDecimalPlace prints whole percentages. The existing rank test asserts the raw "360" and "120". It should instead expect "36%" and "12%" on the personal tab, keep the guild "25%" check, and confirm "12%" is gone after switching to the guild tab.